The user data stream classes implement their lifecycle through methods whose names are unreadable single glyphs. Three of them share the same name and differ only by parameters. This makes the create-config, start, stop and connection-check steps hard to tell apart, hard to call correctly and hard to maintain. The lifecycle members and their interface should have clear, descriptive names.

Right now SpotUserDataStream overrides four abstract members of UserDataStreamBase. One returns the StreamConnectionManagerConfig, one subscribes and blocks on a ManualResetEventSlim until confirmation or cancellation, one parameterless method unsubscribes, and one checks the connection and reports a BinanceError through an out parameter. Spot has no token to keep alive, so its check always sets error to null. Three of these share the name 낿 and are told apart only by overload signature. That is why the trading vendor code that calls them is so hard to follow.

I rename by role: CreateConfig, Start, Stop and Connect. I also rename the base interface 낙냅 to IBinanceStreamConnection, since the base implements it. The bodies stay the same. The renames have to reach UserDataStreamBase, MarginUserDataStream and ListenKeyUserDataStream, and the call sites in BinanceTradingVendorBase: connect, Disconnect and CheckAccountStream. Any other implementer of the interface probably needs the same update, so I still need to look for those. A compile pass is the main check. A small test could pin down that Spot's Connect leaves error null, and that Start returns once the subscription callback fires.